The same hand-written loop that counts the characters before a NUL terminator appears twice in Module1: in StringContentsEqual and in ReportTestStatus. Fold it into one shared place so the length is always measured the same way and there is less to maintain.

Right now the `sbyte*` overload of StringContentsEqual walks `_Right` with a `ulong` counter until it reaches a zero byte. It then passes that count to the three-argument overload. ReportTestStatus does the same walk over `TestStatus`, then uses `count + 1` to allocate and memmove the text along with its terminator. The two loops are identical. I'll pull them into one private static helper in the partial Module1, called TextLength, with a comment saying it returns the number of chars before the terminating NUL. Both callers then use it.

The return type stays `ulong` so the `count + 1` arithmetic in ReportTestStatus and the call into StringContentsEqual's length overload don't change. An empty string must still give zero, and the terminator must not be counted. A test should pin down that empty and non-empty strings compare as before, and that the reported status text keeps its NUL.